When the auto-clear result item is disabled, the level/experience bar animation is stopped by looking up its method name as a string. That only works as long as the name matches. The animation should be stopped reliably on disable, without depending on a method-name string.

Right now `OnDisable` calls `StopCoroutine("ExpTween")`. The existing comment admits this only matches because the coroutine was started from the `ExpTween` enumerator. Meanwhile `OnUpdate`'s path starts it with `StartCoroutine(ExpTween(pResult))`, passing an enumerator rather than a string. Whether the name-based stop actually catches a coroutine started that way is something I'd rather not depend on. It also breaks silently if the method is renamed. The cleaner approach is to keep the `Coroutine` handle that `StartCoroutine` returns in a field and stop that specific handle.

In `OnDisable` I only stop when the handle is non-null, then clear it. That covers items that never ran the tween (the `pCompleteEft` branch) and repeated disables. If `OnUpdate` runs twice before disable, the field only holds the latest handle. Earlier tweens probably still need a look. A test should disable the item mid-tween, confirm the bar stops, and confirm disabling without a tween doesn't throw.